In AnnounceCardUI, the local variable that holds the background's full localScale is called `height`. Only its y component is a height, so code like `height.y` and `Height = height.y` is confusing to read. Rename it to say what it actually holds. Behaviour must stay exactly the same. This goes with similar naming cleanups in other classes.

Right now the setup code copies `backGround.transform.localScale` into a Vector3 named `height`. It sets that vector's y to 20 plus the absolute title scale times `txtTitle.relativeSize.y`, then writes the vector back as the scale. The same y value sizes the BoxCollider's height, shifts its centre down by half so the collider hangs from the top edge, and is stored in `Height` so the owning list can stack cards. Because the whole vector is named `height`, it reads as if the scale were a height. It also sits right next to the `Height` property, which is the only real height here.

I'll rename the local to `bgScale` in place and leave every expression unchanged. I'm deliberately keeping this to a pure rename. Caching the BoxCollider from its repeated `GetComponent` calls would be a separate behavioural concern. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming that the card height, collider size and collider centre come out identical.